The Tendering MVC code carries many using directives for namespaces it never touches: business-logic managers such as the archive and data sheet managers, the procedure profile engine's business layer, sentence-translator and service-structure namespaces, and several view-element areas. These stale imports make the project look as if it depends on layers it does not need, and they can keep it from building where those namespaces are not referenced. The files should import only what they actually use, and the build should behave the same.

This file imports a long run of namespaces. Some are presentation-side: ViewElements.Webs, ViewElements.WindowViews, ElementsBase and MvcBase.Sentence_Translator. Others point into business logic and services: AlneDex.BLTemplate.Services.BLProcurementProcedureProfileEngine, AlneDex.BLTemplate.BLProcurementProcedureProfileEngineBusiness, AlneDex.Archive.Manager, AlneDex.DataSheetManager.Managers and Fenlalio.CommonLibrary.Services.Contracts.Structures. As far as I can tell nothing in the file resolves a type through any of them. They are probably left over from code that was moved out. The manager imports are the ones that matter, because they tie an MVC file to server-side assemblies.

I am dropping the unused imports rather than adding project references to satisfy them. A reference would only make the layering worse for code that never calls into those namespaces. The imports that are still used stay as they are, including AlneDex.Archive.Client, the ProcurementProcedureProfile engine's Mvc namespace, AlneDex.BLTemplate.Services.Contracts and the remaining MvcLib and CommonLibrary namespaces. The same cleanup goes into the sibling Tendering controllers and the generated controller base.

Removing a using in C# is not always a no-op. If an extension method or an identically named type was being picked up through one of these namespaces, the call could now fail to compile or bind to a different overload. So for each dropped namespace I still need to check that no extension call or short type name depends on it. The check afterwards is that the Tendering project compiles with no new errors or warnings, and that no member lookup has changed which symbol it resolves to.